The graph display sizes its per-unit arrays with 11 slots, but the display only handles 10 units. The label array ends up with an extra slot that never holds a label. Callers, including tests, have to remember to skip it. The arrays should match the real number of units.

The constructor of Graph_Display allocates label_AFRValue, CurAfr, UnitEnabled, AFR_Array and EGT_Array with length 11. The test helper already works around this. It calls Take(10) before checking that every label is hidden, which suggests only the first ten label slots are ever filled and the eleventh stays null. Calling All over the full array would then dereference that null. So the extra slot is dead weight, and it pushes special-casing onto anyone who walks the array.

I'll shrink all five arrays to 10 so their lengths agree with each other and with the label count. Keeping 11 and skipping the last slot everywhere is the alternative, but it is the fragile pattern I'm removing. Before I do this, I still need to check that no code elsewhere uses index 10 or loops up to 11, such as the InitializeComponent label wiring, UpdateChart, or the data-table columns. Any of those would throw once the arrays are smaller. The test should drop Take(10) and assert over the whole label_AFRValue array, which fixes the contract that every element is a real label.